A tap in the command driver presses the button but doesn't advance the game, so scripts need extra waiting before a scene loaded by that tap is usable. Also, "show" can print a screen that has never been drawn since a load. Taps and shows should reflect a settled screen.

Today "tap" looks up the named button among Engine.Objects and runs Engine.Starts only once it has a tappable button. It then calls onClick and returns without running a frame. The click's effects, such as a scene load, only land during later waits, which is probably why the tests pad taps with "wait 0.04". "show" prints whatever is there, even when nothing has been drawn since a load.

I'll run Engine.Starts before the lookup, so objects that have not started yet are ready when the button is found and checked with TakesTap. Then I'll run Engine.Frame after every tap, including the "No button" and "takes no tap" cases, so a tap always costs exactly one frame. For "show", I'll run a frame only when Engine.Drawn is false, so repeated shows don't advance time. The header comment should describe both behaviours. The tests' post-tap waits probably drop from 0.04 to 0.02, and they should still pin the same scene numbers and texts.